When a patient has no ward/bed transfer records, the nursing record form fails: reading the first transfer record throws, and the catch reports an error. The department and bed text should still be filled in, with the admission bed number as fallback, instead of an error.

Right now the code takes ldxxList from GetBrldxxList and reads ((Bq_brldxxDTO)ldxxList[0]).Qsrq00 to get patientDate, with no check on the count. An empty ArrayList throws on that index, the catch below reports it, and the form never gets as far as DisplayKsChangeMess or DisplayCwldxx. I'll guard the index. With no records, patientDate becomes an empty string and both handler calls still run. The existing "RYCWH is empty, so use the admission bed number" fallback then applies as intended.

The same unguarded [0] read shows up at the other GetBrldxxList call sites in the nursing record forms, and I'm giving each the same Count > 0 guard so they behave alike. How DisplayKsChangeMess and DisplayCwldxx handle an empty start date and an empty list still needs a look. A test should load a patient with zero transfer rows and check that no error is raised and that the bed text falls back to Rycwh0. It should also check that a patient with records still gets the first record's Qsrq00.